The bank payment callback action in the servis controllers has picked up dead code and confusing names. It queries the database for a customer name and reads session values it never uses. It walks every posted form field without doing anything with them. Some locals have odd names, and one catch variable is called `XmlException` even though it catches any exception. This slows every payment return with a needless query and makes a sensitive path hard to read. The goal is cleaner code with the same XML request, the same bank post and the same redirects and messages.

Right now, when the bank sends the user back, the action gets a sequence value for the order id. It then runs an ExecuteScalar against PERSONEL_TANIM to build `_cariAdi` from ADI and SOYADI, and it reads `Session["USERNAME"]` into `_veliAdi`. Further down it reads `Session["Taksitler"]` into `_taksitTutarlar`. Once the result reads as successful, it enumerates `Request.Form` and assigns each key and value to locals that go out of scope right away. After that it builds the CC5Request XML document, posts it, and redirects to /TahsilatModulu/Odeme on error.

None of `_cariAdi`, `_veliAdi` or `_taksitTutarlar` is used anywhere later in the action, and the form loop has no effect. The real cost is the scalar query: every callback makes a database round trip whose result is thrown away. I am removing all four. The session reads and the form loop have no side effects, so dropping them changes nothing. The one behavioural difference is the query. If it ever threw, for example on a connection problem, the callback used to fail at that point and now it won't. I think that is the correct outcome, since the value never affected the payment. The hash parameters are still read from `HASHPARAMS` and `HASHPARAMSVAL` in the same way.

The rest is naming. `xMlDeclaration` becomes `xmlDeclaration` and `numject` becomes `number`, which matches the "Number" element it builds. The element names, the ISO-8859-9 declaration and the order of appends stay exactly the same, so the document the bank receives does not change. The catch variable `XmlException` is misleading because it looks like the type name while it actually catches Exception. I am renaming it to `ex`. The `ViewBag.BankaSonuc` text keeps its literal "--catch (Exception ex)--" prefix and the "-*-biter mesaj" suffix, so the message users see and the redirect URL format stay the same.

In the request body I am dropping the explicit `.ToString()` on `xml`. String concatenation already turns the operand into a string, so for a non-null value the payload is identical. The only edge case is a null `xml`: the old code would throw NullReferenceException and land in the catch block, while the new code sends "DATA=" followed by nothing. I should check how `xml` is assigned in this action. It is probably set from the built document just before the post and can't be null there, but I want to confirm that rather than assume it.

Other files are getting the same kind of tidying: redundant string.Format calls with no arguments, a ternary whose two branches are identical, a stray double semicolon, and the generic wrapper `d<T>` renamed to `JsonSonuc<T>` together with its caller. None of these touch this action. I only need to make sure nothing else in this file referenced the locals I am deleting, and it doesn't look like anything does.

For testing, the thing to fix in place is that the outgoing request stays byte-for-byte the same. For fixed form and session inputs, the serialized CC5Request XML and the ISO-8859-9 encoded "DATA=" body should match what the action produced before. The error paths should also redirect to the same Odeme URL with the same MesajTipi, Mesaj, OGRENCIID and Tutar values, including when the post itself throws. It would also be worth checking that a callback still succeeds when the PERSONEL_TANIM lookup would have found nothing or failed.